The encryption helper in MinervaEntities is hard to read. Its local names say little or mislead: a byte array of derived key bytes is called Base64DecodeSuperKey, and the plain key and text bytes in Encrypt and Decrypt are called buffer, buffer2, bXorB2 and sKeyBase64. There are also leftovers such as a needless ToString() on a string, a doubled semicolon, and a variable that only copies the input path. I want these methods tidied so their intent is obvious, and the output and file handling must stay exactly as they are today.

In the first GenerateKey, the code makes a provider key and returns it as Base64 through a temporary. In GenerateKey(string), it fills an array the length of provider.Key by cycling through the characters of the input. Each character goes through Convert.ToByte. The array is then Base64-encoded, and the result is returned with a redundant .ToString() and a stray ";;". Encrypt turns key and text into UTF-8 bytes and passes them to Execute with MethodType.Encrypt. It then Base64-encodes the result. Decrypt reads the file as Base64, runs Execute with MethodType.Decrypt, and writes the UTF-8 text back. It writes to newFile, which is only an alias of currentFile. None of the names say what the data is: "SuperKey" and "Base64Decode" describe raw bytes that are about to be encoded, and "bXorB2" describes how Execute works rather than what it returns.

I'm choosing names that describe the role of each value: keyBytes, textBytes, encrypted, decrypted, and contentBase64 for what is read from the file. I'm returning the expressions directly instead of going through temporaries. I'm keeping bufferCodificado as it is, because it is at least accurate. I'm also not changing Execute, MethodType, or the Base64/UTF-8 choices at all. Changing any of those would change the stored data, and existing encrypted files must still decrypt. Dropping newFile is fine because it was never given another value, so Decrypt still overwrites the same file.

The behaviour of every method has to match today exactly, including the odd cases. For example, the loop in GenerateKey(string) still uses key[i % key.Length] and Convert.ToByte(c), so how it handles unusual input is unchanged. I'm not trying to change any of that in this cleanup. The other classes in the namespace are getting the same kind of tidy-up in this pass, such as removing temporaries in path building and renaming serializer locals. Callers use only the public signatures, and those stay the same, so probably nothing outside this file needs touching, though a quick search is worth doing.

A test should pin down the behaviour. GenerateKey(string) should give the same Base64 string for a fixed input before and after the change. Encrypt followed by writing the result to a file and calling Decrypt on it should leave the original text in that same path. A file produced by the current code should still decrypt to its original content.